The tag-handling code is hard to read and review because the shared tag cache dictionary and the tag server client are held in fields with meaningless names, such as yGWutOvA6e and hGVJz3qZMs. This matters most in the subscription-clearing paths, which lock on that dictionary, unsubscribe through the client, and remove cached entries. With names like these it is hard to tell which object is locked and which is called. Give these members descriptive names across the tag classes. Locking, unsubscription and cache behaviour must not change.

In this file, the clearing methods check waitForRelease. When it is set, they call Monitor.Enter on the cache dictionary, which is currently called yGWutOvA6e. They then walk its Keys and collect matching TagKey entries into clearmembers. For each entry they call Unsubscribe on the client, hGVJz3qZMs, with the key's ToString(), and remove the key from the dictionary. The finally block releases Clear_Mutex and calls Monitor.Exit on the same dictionary, but only when Clear_Mutex is non-null and waitForRelease is set. Nothing in that logic is the problem. The problem is that a reader cannot see that the lock object and the cache are the same thing, or what the other field is. I am renaming the dictionary to TagList and the client to m_oTagClient. The same cleanup covers the per-call result map, which becomes CacheTagChanged, and the id helper, which becomes GetId.

The key constraint is that these fields are shared across several source files of the same type. The subscription-adding path, the lookup path and the other clearing path all lock on or read the same dictionary. So the rename has to happen everywhere at once, including the declarations. Renaming a field does not change the object it refers to, so every Monitor.Enter and Monitor.Exit still pairs on one instance. I considered adding readable properties over the old fields instead. That would leave two names for one lock object and keep the unclear names in place, so a straight rename is cleaner. Any reflection or string-based access to these names elsewhere still needs a look.

No control flow, conditions or log text change. The ordering of the mutex and the monitor stays as it is. Verification is mainly that the whole project compiles with no remaining references to the old names. A test should still confirm that clearing a subscribed tag removes it from TagList and calls Unsubscribe with the key's string form.